The template data kind is named differently across the inventory code. This optimisation-criterion code still checks for `DatenKind.Vorlage`. Other classes, and the dataset the template rows go into (`dsVorbelegung`), use the name "Vorbelegung". The code should follow the project-wide naming, so template criteria keep landing in the template dataset and the project builds once the old name is gone.

Three places in this class branch on the template kind, and all three compare against `DatenKind.Vorlage`. The first is `Create`, which builds a new `OptimierungKriteriumRow` in `manager.dsVorbelegung`. The second is the row-creation path, whose comment says template rows always go to `dsVorbelegung` whatever the `Merge` setting. The third is the XML read loop, which adds the finished row when it reaches the end of the "OptimierungKriterium" element. Each branch targets `dsVorbelegung`, yet the enum name does not match it. The new classes `PGanglinie`, `ParametersatzAbflussUnbefestigt` and `Rigole` already use `DatenKind.Vorbelegung`. I want one name for this kind, so I switch all three comparisons to `Vorbelegung` and leave the branch logic alone. I still need to look over the other inventory classes for remaining uses of `Vorlage` before the old member can go.

The file also imports the `KosimInventoryTableAdapters` namespace. Nothing here appears to rely on it, so I drop the import. I need to confirm the build still compiles without it.

The edge case that matters is the `Merge` flag. A template row must go to `dsVorbelegung` even when `Merge` is true, and the order of the checks keeps that. A test should cover three cases:
- Creating and reading a criterion with `Vorbelegung` puts it in `dsVorbelegung`.
- `Kosimdaten` with `Merge` false puts it in `dsKosimInventory`.
- A partly read row at the end of the file is still dropped.